DecorationGenerator is hard to read because several names don't say what they hold. The bonus prefab-name constants are numbered BONUS_1 through BONUS_8, so anyone reading GetBonus has to scroll up to learn which bonus each case returns. The level-4 pipe constant is misspelled. A local holding an obstacle is named as if it were energy, and the parameter of CheckOnCameraPosition has an unclear prefix. Please rename these so the code says what it means. Behavior must not change at all: the same prefab strings are requested in the same situations.

The class keeps prefab names as private static readonly strings that are passed to ObjectPool.instance.GetObjectForType. Eight of them are BONUS_1 to BONUS_8, and their values are "blueEnergyBonus", "freezeBonus", "greenEnergyBonus", "healthBonus", "magnetBonus", "redEnergyBonus", "speedBonus" and "x2Bonus". GetBonus switches on randomBonus from 0 to 7 and returns them in that order, and the default case returns BONUS_8. Reading the switch gives no hint of which bonus a case produces. The level-4 pipe constant is PIPI_LEVEL_4, holding "level_4_pie", and it is used in the level-4 type switch under case 3.

I will name each bonus constant after its string: BLUE_ENERGY_BONUS, FREEZE_BONUS, GREEN_ENERGY_BONUS, HEALTH_BONUS, MAGNET_BONUS, RED_ENERGY_BONUS, SPEED_BONUS and X2_BONUS. PIPI becomes PIPE. The string value "level_4_pie" stays as it is, because it is a pool key. Changing it would break the lookup unless the pool's registered names changed too, and that is outside a rename. The same reasoning applies to "leve4_road" in ROAD_LEVEL_4. It looks misspelled, but it is data that has to match the pool, so I leave it alone.

Next is the branch where random == 0. It gets a name from GetObstacle(), fetches the object, parents it to road.transform and sets its local position to (0, 0, -1). The variable is called roadEnergy, which is misleading because it holds an obstacle. Naming it roadObstacle makes it distinct from the energy paths in the else branch. CheckOnCameraPosition takes a parameter called mObject, and the prefix is unclear. I will call it piece, since the method checks whether a spawned tile or decoration has fallen far enough below the generator. The comparison stays the same: transform.position.y + COEF_CAMERA greater than piece.transform.position.y + distance/2.

There is one small tidy-up in the energy-percent method. The three-way Mathf.Max result is stored in percent and then returned on the next line. Returning the expression directly matches the two-way branch above it and changes nothing.

All these names are private, so renaming them cannot affect other classes. I still need to search the whole class for each old identifier so none is missed, including any other uses of BONUS_n or PIPI_LEVEL_4 beyond the switch cases. If the project ever reached these members through reflection or serialized them by name, a rename would matter. That is unlikely for private static readonly fields, but worth a quick grep for the old strings before I finish.

A test should confirm that GetBonus returns exactly the same strings for each index 0 to 7, with "x2Bonus" for the default. It should confirm the level-4 case 3 still asks the pool for "level_4_pie". It should check that CheckOnCameraPosition gives the same boolean for positions on both sides of the threshold. Since the work is only renaming, a successful compile plus a play-through that spawns bonuses, obstacles and level-4 decorations should be enough to show nothing moved.